The synchronized queue in HARDMonitor, and other places that lock shared collections, pass a bare -1 as the Monitor.TryEnter timeout to mean "wait forever." Readers have to know that convention to see that these calls block indefinitely. Other files also have unused exception variables in catch clauses, which produce compiler warnings. The wanted outcome is code whose intent is clear and which builds without those warnings, with no change in behaviour.

Every locking path in this queue class calls System.Threading.Monitor.TryEnter(SyncRoot, -1) before touching m_tQueue. That covers both enqueue paths (single object and array), the dequeue path that sets firstObject to default(T), ToArray, and the Count getter. The -1 is the framework's value for an infinite wait, so the call never times out and in practice behaves like a plain Monitor.Enter. The magic number hides that. I'm replacing each one with System.Threading.Timeout.Infinite, the named constant for the same value, so the wait semantics stay identical. I'm not switching to Monitor.Enter or a lock statement. That would restructure each method's if/try blocks and the paths that release the lock, which is more churn than a readability fix deserves. I also keep the fully qualified name here because that is how this file already spells Monitor.

The same -1 appears in the connector code that locks m_computerRepository.SyncRoot and m_pendingMonitorSettings.SyncRoot. That file already uses Monitor unqualified, so there I can write Timeout.Infinite. I'll check that its using directives bring that name into scope. In the same pass I'll drop the unused ex variables from the empty ManagementException, UnauthorizedAccessException, COMException and InvalidCastException catch blocks to clear the warnings. The exceptions are still swallowed. Existing tests of enqueue, dequeue, ToArray and Count should pass unchanged. A useful check is that the build is clean of unused-variable warnings in those catch blocks.